The Player form's helper for quoting command-line arguments is called `Q`. The name tells a reader nothing. It is used in every place where arguments are built for the Python worker scripts, and the test suite reaches it by that same string name through reflection. Give the helper a descriptive name so the argument-building code is clear at a glance. The tests that call it must keep working, and what the helper does must not change: the same quoting rules and the same command lines for streaming, conversion and subtitle generation.

Right now the Player class has a private static method `Q(string text)`. It builds a double-quoted argument with a StringBuilder and handles backslash runs. It is called when the stream_video.py worker is started, inside RunOperation for the script path, and in the export_video.py call used for conversion. The subtitle path probably calls it too. The helper itself is fine. The trouble is the one-letter name, which makes lines like the streaming `Arguments=` string hard to read, and the same name shows up again in the tests.

I want a plain rename to `Quote`. The body stays exactly as it is, so the backslash counting, the escaping and the surrounding quotes are all untouched. I could instead move the helper into a shared class, for example next to RuntimeSupport, which the tests already call directly for `Codec`. That would let the tests stop using reflection. But it also changes where the helper lives and its accessibility, which is more than this task asks for. A rename in place keeps the change small and leaves the Player class self-contained.

The part that needs care is the tests. They don't call the method directly. They use `Fixture.Call(player,"Q",text)`, which looks the method up by its string name. The compiler won't catch a mismatch there. If I rename the Player method and leave that string alone, everything still builds and the tests fail at runtime. So the string literal must change to `"Quote"` in the same step. I'll rename the test's local wrapper from `Q` to `Quote` as well, so both sides read the same way. That wrapper is used in the Convert helper, the Subtitles helper, and in the direct ffprobe and ffmpeg command lines inside DiscConvertsToMp4WithAllItsFramesAndColours and DiscConvertsToMjpegAvi. Every one of those calls has to switch over.

In Player, I need to update every call site: the streaming worker start, RunOperation, the conversion call, and whatever the subtitle-generation block passes to generate_subtitles.py. I should search the file for the pattern `Q(` so I don't miss a call. It's also worth checking that nothing else in the project uses "Q" by reflection or with nameof. A method named Quote could collide with some other member, so I'll check the class for that too.

There are no behavioural edge cases, because the logic doesn't move. The only real risk is a call site that gets missed. The compiler catches that inside Player, but nothing catches it in the reflected string. Paths with spaces or trailing backslashes, such as the temporary folders the fixture creates, will be quoted exactly as before.

The existing tests already cover this. The conversion tests pass through the renamed reflective call, so they would fail if the lookup broke. That covers the MP4 frame count and colour checks, the MJPEG AVI codec check, and cancellation. The subtitle test drives generate_subtitles.py the same way. Once these tests pass with the new string name, I can trust that the rename is consistent and that the quoted command lines are unchanged. I don't need to add any new tests.